Several purchase-planning and base-data screens misbehave when used for real. In the base-info form, a name typed over a selected entry keeps the old pinyin code, and the grid's column headers may not show as set up. When adding supply offers one after another, the unit and dosage form drop out from the second entry on. The price-analysis dialog should list offers cheapest first with proper headers and hand the chosen supplier and price back to the plan. A price like 3.2 must be stored as typed. Supplier details must persist and show read-only when opened for viewing.

The base-info form and InPriceFrm both call ShowData straight from the constructor, before the form has loaded. The grid gets bound while it has no handle yet. My guess is that the column setup done there, such as HeaderText "编码" on Code or "进价" on Price, is later replaced when the grid actually builds itself, so the user sees raw headers. I plan to move those ShowData calls into a Load handler. This is better than forcing handle creation in the constructor, because it lets WinForms finish its normal setup first, and the data and column setup then run once on a live control. The cost is that a test has to call Show() before it reads the grid.

In the base-info form, txtName_Validating only fills txtChsCode when the box is empty. After an entry is added it stays selected, so txtChsCode still holds its code, and a new name typed over it inherits the old pinyin. I will make it always recompute from the name. Anyone who wants a hand-made code can still edit txtChsCode after leaving the name box, since validation fires when focus leaves txtName, not afterwards.

The two supply-entry forms reset their combo boxes by assigning Text = "" and clearing Tag. With chkReAdd on, the next item picks index 0 again. I think the index never actually changed, so SelectedIndexChanged does not fire, Tag stays empty, and the unit and dosage-form codes are lost from the second item on. Resetting with SelectedIndex = -1 makes the next pick a real change. Those same forms close on Cancel with this.Dispose(). Tearing down a modal dialog from inside its own click handler skips the normal closing path, so I will use Close(), which still returns without DialogResult.OK.

The price itself needs a look too. 1.5 is exact as a float, so the current test could never catch a precision problem. 3.2 is not exact, and the insert path probably writes the widened float value. I want a query for Price=3.2 to find the row, so whatever goes to the database has to round-trip the value as the user typed it. That work lives in the data layer, which I still need to go through.

The tests carry most of the proof. The base-info test shows the form and checks the "编码" header. It adds 盒, types 瓶 over the selection, runs txtName_Validating with a fresh CancelEventArgs, adds again, and expects two rows with the second one's ChsCode equal to "P". Then it updates and deletes the first row and expects one row left. To pass event args I will give the reflection helper Call an optional EventArgs. A new test enters two medicines in a row with chkReAdd set and index 0 on both combos, and expects two rows with UnitCode and DrugFormCode '000001'. Another saves a contact person through frmSupplyFactoryInfo in edit mode, reopens it in view mode, and checks that the text came back and the box is ReadOnly.

The price-analysis test inserts 3.5 from one supplier and 3.2 from another. It opens InPriceFrm, shows it, and checks the "进价" header and two rows. It then clicks OK with no row picked on purpose and expects SupplyFactoryBind.Code "000002" and the plan price set to 3.2. That pins the ordering, because the default current row must be the cheapest offer. The SQLHelper check after the insert needs the DBUtility using, and the Validating call needs System.ComponentModel.